The cleanup in DeleteDialogueSystem uses throwaway one- and two-letter locals (d, g, f, pg) for the carried-over objects it destroys, which makes the method hard to read and review. I want each local to say what it holds: dialogue system, cut scene, update canvas, player. The redundant `.gameObject` on the homeSetting lookup should also go. Behaviour must not change at all.

The method looks up objects by tag ("DialogueSystem", "DXC_CutScene", "Canvas_Update", "player_instance") and destroys each one it finds, skipping null results. It stores them in d, g, f and pg, so a reader has to map each letter back to its tag. I'll rename them to dialogueSystem, cutScene, updateCanvas and player. The order stays exactly as it is: the canvas and player lookups both happen before either destroy, and print(updateCanvas) still logs the canvas. Destroy in Unity is deferred anyway, so keeping this order costs nothing and avoids any subtle change. Every use of each local is inside this block, so nothing else should need editing, though a quick search for stale references is cheap.

Later, FindWithTag("homeSetting").gameObject calls .gameObject on what is already a GameObject, so it's just noise and I'll drop it. If no object has that tag, FindWithTag returns null. The old code then fails at the .gameObject access, and the new code fails at setting.transform. Either way it throws, so this is not a behaviour change. Adding a null guard here would change behaviour, and the comment states the object is assumed to exist, so that belongs in a separate task. There is no logic change to test. I'll check in the editor that the same four tagged objects are still destroyed, the canvas is still printed, and the homeSetting children are still switched on during a reload.